The invoice screen with the tax switch and points discount works out its line amounts and taxed total with its own row loop, and another screen repeats the same loop. Each screen should use one shared line-summing so their totals stay consistent.

Right now TaxAndPoints walks FlxInv from row 1 and skips rows whose column 1 is blank. For each remaining row it takes column 7 times column 8 less column 9 as the amount. It adds that to the net either through Rcaltax with the column 31 rate, when switchButton_Tax is on, or through getround. TaxTotals on the other screen has the same loop, differing only in the tax step. The shared document already owns the grid and fires Totalled, so I am giving it a LineAmounts method. The method takes the per-line tax rule as a delegate, which keeps the screen's switch logic in the screen, and returns both sums. This way the cell reads and the column numbers live in one place, rather than being fixed twice.

The shared loop runs up to LastDataRow() and reads cells through Number, not through the blank-column-1 check and Convert.ToDouble ?? 0. I still need to confirm that LastDataRow and Number treat blank rows and empty cells the way the old check did. A test should pin down totals with the switch on and off, and with a blank row in the middle.